In CurrentSaveWorkspace.Apply, the list that tracks the FileStreams opened for each item's target is named `removed`. It actually holds streams that were just created and written with CreateNew and kept open until the operation finishes. That misleads anyone reading or changing the apply/recover logic. Rename it so it matches what it holds, with no change in behaviour.

In Apply, each item's target is opened with FileMode.CreateNew and FileShare.Read. The source is copied into it and flushed, and the stream is added to a local list. The finally block then disposes every stream in that list. Holding the streams open keeps the written targets shareable for reading only until the commit record and Boundary callback run. The list is called `removed`, which suggests files that were deleted. That sits badly next to the comment about "the removal" a few lines above, which refers to a different step. A reader could easily think the finally block releases handles on deleted files.

The fix is a pure rename to `written` at its declaration, the Add call, and the finally loop. I'm not restructuring, for example by wrapping the streams in a disposable collection, because that could change disposal order or timing. Only this file changes, so I should check whether any comments or log text here refer to this list by its old meaning. No new test is needed. The existing apply and recover tests should still pass unchanged, and that confirms the streams are still disposed after the commit record is written.